Two problems in the voice command add-in. First, stopping voice commands only drops the reference to the speech recognition engine, so the engine and its audio input are never released. Second, any command file line containing '#' anywhere is skipped, so a response or key-in that uses '#' silently loses its command. Only lines that start with '#' should count as comments.

When the console stops, the code unhooks SpeechRecognized and SpeechRecognitionRejected and then sets m_SpeechRecognitionEngine to null. The next start builds a fresh engine, culture lookup and grammar anyway. Nulling the reference leaves the old engine's audio input held until the garbage collector gets to it. Keeping the engine alive for reuse would change how startup works. It is simpler to call Dispose after the handlers are detached and before the field is cleared. That order matters, because the handlers must be removed while the object is still valid. Other add-in cleanups go the same way: form timers, icons and GDI bitmap handles are now released too.

In the command file parser, line.Contains("#") treats '#' anywhere as a comment marker. I'll test the trimmed line with StartsWith("#") so indented comments are still skipped. Blank-line handling and the five-field split stay as they are. A test should load a line whose key-in contains '#' and check that the command appears. It should also check that " # note" is still ignored.